The repulsor processor still targets the old simulation API and no longer fits the current one. It subscribes through the event broadcaster, walks entities with the old ForEach, reads time from sim attributes, checks the old deactivated component, and reads hit events, positions and repulsor sources in their old shapes. Its per-entity delegate is also never assigned. I want it working on the current API: weapon and ability hits should record their source and time, suspended entities should be skipped, and the push direction should point away from recent attackers. Without this, damaged units never get pushed away from their attackers.

Today the processor subscribes to WeaponHitEvent and AbilityHitEvent through GetEventBroadcaster(), sets mCurrentTime from GetSimAttributes().CurrentSimTime, and runs ProcessRepulsor through entityProcess.ForEach. mProcessRepulsorDelegate is a readonly field with no initializer, and the processor has no constructor, so it is always null. That alone breaks the per-frame pass. The hit handlers read ev.Entity, ev.Weapon.Owner and ev.Ability.Owner. OnHit builds a RepulsorSource from a Vector2 through a constructor, and CalculateRepulsorDirection treats Source as a Vector2. But RepulsorSource is a plain struct with a Timestamp and a Target<Sim> Source, so none of this matches.

I'll follow the pattern ActivationGroupProcessor is moving to. A parameterless constructor binds the delegate. DoProcess iterates EntitySystem.Query().HasAll<RepulsorComponent>() directly and passes the consistency record along. Handlers are registered with AddHandler and removed with RemoveHandler. I could drop the delegate and call ProcessRepulsor inline. Keeping it matches the sibling processor and keeps the delegate allocated once. The liveness and suspension guard in ProcessRepulsor stays, but checks SuspendedFlag instead of DeactivatedComponent.

For time, the process is the simulation itself. I cast it to Sim.Simulation and take SimHead.Absolute over TicksPerSecond, going through long before Real so the division happens in fixed point. This is the time of the frame being run, which is what the handlers have always stamped hits with. They use the last processed tick, not the event's own time, and I'm keeping that behaviour. The repulsion timeout is in seconds, so seconds are what the stored timestamps need to be.

The event shapes differ. A weapon hit now carries a record: the victim is Record.Target.TargetEntity and the attacker is Record.SourceEntity. An ability hit carries a payload with Source and Target. Positions come from PositionComponent.GetPosition3(...).XZ. The source is stored as a Target<Sim> created from the attacker's XZ position and read back through TargetPosition.XZ. That freezes the point of attack at hit time rather than tracking the attacker, which is how the old Vector2 source behaved too. RepulsorSource now compares equal on Source alone, so AddOrUpdateRepulsorSource can probably find an existing record from the same point and refresh its time instead of adding a duplicate. Hits from a new point still add a new record. The timeout constant in GameConstants probably feeds the pruning of old sources. The rest of this file still needs a look to confirm it reads that constant.

The zero-sum case matters. If no sources remain or the pushes cancel, normalizing would fail, so the previous direction is kept. I'm replacing SqrMagnitude() > Vector2.Epsilon with LongEnough(), which is probably the Q64 vector's own test for a length that can be normalized. The comment changes from "near zero" to "zero" to match. I should check what LongEnough actually treats as too short. An attacker standing exactly on the target is another zero-difference case that has to leave the direction untouched.

Tests should pin down several things. A weapon hit and an ability hit on a live repulsor entity each set LastDamageTime to the current frame's seconds. Hits on dead entities, or entities without the component, are ignored. Suspended entities are skipped in the per-frame pass. A single source yields a unit direction pointing from the source toward the target. Two opposing sources leave the previous direction in place. A repeated hit from the same point updates that source's timestamp without growing Sources.